The scripted console player for the example can click buttons, type into fields and press keys, but it cannot drag anything. That rules out the inventory, trading, shortcut bar and skill sockets, because those only work by dragging an item onto a slot. The screen printout also lists only texts, so a script cannot tell which item icons are showing. Scripts need a "drag X to Y" command, and the printout should report icon sprites as they appear or change. Then item screens can be played and checked like everything else.

Right now PrintScreen goes over every active Text and prints it when its content changes, keeping the last value per Text in `shown`. It then does the same for AudioSources. Images are never looked at, so a slot showing an item has no trace in the output unless some label sits beside it. I want the same change-tracking for Image sprites: a second dictionary keyed by Image and holding the sprite name. I skip disabled images and only print when the name differs from the one last recorded. I also clear entries whose image is gone or no longer active in the hierarchy, as already happens for texts. Item icons on different slots often have the same name, so I prefix each line with the parent's name. A null sprite updates the record but prints nothing.

The command loop dispatches on the first word. "drag" has two arguments, and each can hold spaces (labels like "4. Consumable"). So I join everything after the word and split on " to ". If that split does not give exactly two parts, or Player.Drag fails to find a source or a target, I print a "?" message the way click and type do, then step one frame.

Player.Drag is where the work happens: it sends begin-drag, drag, drop and end-drag, and "nowhere" means drop on empty screen. A test should drag an icon onto a slot label and check that the item ends up in that slot. It should also check that a drag with no " to " prints the "?" line, and that swapping an icon prints the new sprite exactly once.